The tank's cannon model should sit in front of the player's eye and turn with the view as the player drives, turns and looks up or down. Something already calls a per-frame weapon update, and the weapon's placement needs to follow the first-person camera so the cannon always looks attached to the view.

A method near line 275 ends by calling UpdateWeapon(), but the class has no such method yet. So nothing refreshes the weapon's bone transforms or its world matrix from the camera. I fill in UpdateWeapon. It copies the model's absolute bone transforms into weaponTransforms. Then it builds weaponWorldMatrix in three steps. First it scales by WEAPON_SCALE. Next it translates by the WEAPON offsets in view space, negating the Z offset because the view looks down -Z in view space. Last it multiplies by the inverse of camera.ViewMatrix, which carries the model into world space.

I use the inverse view instead of rebuilding a rotation from HeadingDegrees and PitchDegrees. The inverse view already holds position, heading and pitch in the same convention the camera renders with, so the cannon cannot drift from the view. Inverting a view matrix each frame is cheap and well defined for a rigid view.

A check should confirm that at heading 0 and pitch 0 the weapon sits at the camera position plus the offsets, with Z forward along -Z. After turning, it should stay fixed on screen.